In the HWP paragraph-shape output, two things are wrong. The "MinimumLineFeedSpacing" property is labelled "번호", which is meaningless for that field. The indent/outdent value comes out at double its real size, unlike the spacing values read next to it. Both should display correctly.

The property-name table maps each field to a Korean display label. "MinimumLineFeedSpacing" maps to "번호", which probably came from copying a neighbouring entry. It describes a minimum spacing, so "최소 공백" is the right label. The other entries around it look fine.

The indent is handled differently from its neighbours. Top and bottom spacing divide the raw Int32 by 2 before calling Constants.PointTopt. The indent branch passes Math.Abs(indent) straight through, so its figure is twice what it should be. I'll halve it the same way. The sign check stays on the raw value, and zero still prints "보통". Halving before conversion matches the integer division the spacing fields use, including its truncation for odd raw values. That is a known rounding effect, not a new one. A test should feed known raw indent values, positive and negative, and check that the result reads "들여쓰기" or "내어쓰기" with half the raw magnitude in pt.